The binding factory in Ews.Client assigns the new CustomBinding to a local variable and then returns it on the next line. That indirection adds noise and nothing else. It should return the binding directly, with the same settings, so the code reads more simply as part of a small tidy-up.

Right now the method builds a CustomBinding from a TextMessageEncodingBindingElement (using config.MessageVersion and UTF-8) plus the configured transport. It sets OpenTimeout, CloseTimeout, SendTimeout and ReceiveTimeout from config seconds, stores the result in a local named binding, and returns it straight away. The local is never read or changed in between, so it is redundant. I'll return the object-initializer expression directly. Behaviour stays exactly the same: same constructor arguments, same four timeouts, and the transport's MaxBufferSize and MaxReceivedMessageSize are set beforehand as before.

This sits with a similar cleanup in the metadata extension. There the casts to IInnerRequest are dropped and request.version is read directly. That probably relies on IMetadataRequest exposing version, which I still need to check compiles. Nothing else depends on the local. A test that checked the returned binding's timeouts and encoder settings would be enough to pin down that they still come through unchanged.